The GUI decodes the board's status reply, which gives device type, operating mode and channel mode, with bare integer case labels such as 1, 2, 3 and 4. A reader cannot tell from the code which number is meter, concentrator, router or sniffer, or which is S1, T1 or R2. These same numbers are also written out by hand in the parts of the GUI that send settings to the board. I want every place to use the same named values that the SDK interface defines. That way the decoding reads clearly and cannot drift from the encoding side.

Today the reply handler reads buffer[1] as the device type and switches on the literals 1 to 4. Those check the meter, concentrator, router or sniffer radio button and enable or disable the role-specific buttons. Then it switches on the operating mode, with 1 checking install mode. Last it switches on buffer[3] for the channel mode: 0 through 5 map to S1, S1-m, S2, T1, T2 and R2, and 6 is a case that checks no button. Nothing in those numbers says what they mean. The settings and role-selection code in the other files writes the same values out as literals too. So the same protocol knowledge lives as unlabeled numbers in several places.

The fix is to replace each literal case label with the matching WMBusSDKInterface constant. Those are WMBUS_DEVTYPE_METER, _CONCENTRATOR, _ROUTER and _SNIFFER for the device type, WMBUS_MODE_INSTALL for install mode, and the WMBUS_CHMODE_DEVICE_* family from S1 through R2_20 for the channel mode. The value 6 becomes WMBUS_CHMODE_DEVICE_R2_20, which makes it clear the empty case is a real mode the GUI has no button for. I could have made a local enum or private constants in this file. But the encoding side already refers to the SDK interface, and the values describe the board protocol, so the shared interface is the single source of truth. The 0 case for data-communication mode I leave as it is, because nothing in the work here names a matching constant.

Constraints: C# case labels must be compile-time constants whose type converts to the switch expression's type, byte here. So the WMBusSDKInterface members have to be const and of a compatible type, which still needs a check. The sibling file that used ((byte)1)-style labels and the board_data assignments need the same treatment. That includes the key-type bytes, which go to WMBUS_KEY_TYPE_NONE, DEFAULT and USER. Behavior must stay the same: values outside the handled cases still fall through and leave the radio buttons as they were.

A test should feed a status buffer with each device type, mode and channel-mode value. It should check that the same radio buttons and enabled states result as before, including the R2_20 value checking nothing. A round trip through the settings encoder should also produce the same bytes the decoder accepts.